In the auto-pretreatment path, matrix sizes are read with bare dimension numbers (0 and 1). That makes it hard to tell which axis gives the variable count and which gives the line count for the chosen reduce direction. The dimension each call reads should be obvious at a glance, with behaviour unchanged.

ApplyAutoPretreatment calls matrix.GetSize(1) to get numVariables. Inside the direction branch it picks totalLines with GetSize(1) when direction equals ReduceDirection.ALONG_COLUMNS, and with GetSize(0) otherwise. The numbers are correct, but a reader has to remember that 1 means columns and 0 means rows. That matters here because FACTOR is checked against the full matrix's count along the reduced axis. Other plugins carry the same confusion in names, such as rowCount holding GetSize(1), and are being renamed to match.

I'll pass the existing RC.COL and RC.ROW values in place of the literals. A local comment or renamed variables would not make the axis visible at the call site. This only clarifies the code if RC.COL maps to 1 and RC.ROW to 0, so I still need to confirm that GetSize accepts RC. A test should check that the FACTOR bounds for both directions and numVariables come out the same as before.